The debugging scripts use cryptic one- or two-letter local names such as l, h, r, rs, bcg, card2, and a callback local that shadows the game field. They are hard to read and easy to misuse. I want them renamed to descriptive names across these debug tools, with no change in behaviour, so the code is easier to follow and maintain.

The string round-trip check writes s with BinaryWriter and reads it back. It reads the length prefix byte by byte: if the first byte is over 127, it reads a second byte and combines them as (h << 7) + (l & 127). It then reads that many chars into r, compares rs against s, and prints the first and last four characters. The logic holds up, but l, h, r and rs say nothing about what they contain. I'm renaming them to length, highByte, readChars and readString and leaving every expression as it is, including the length-- loop and the Substring calls. Short strings still throw, which the existing comment already says.

In the other debug scripts I'm renaming bcg to backgroundThread, card and card2 to bigCard and smallCard, and the callback local game to activeGame. That last one removes the shadowing of the game field, so the comment explaining the shadowing can go. Because this is a pure rename, a test only needs to confirm the output stays the same: "l: N OK s: xxxx...yyyy" for ASCII strings on both sides of the 127 boundary.